The research window tests check too little. They confirm that a running research shows its running panel, but not that the ready panel's instant-upgrade button disappears while it runs. They do not check that the running panel's free and cancel buttons stay hidden when nothing is running. They do not check that upgrade and instant are gone once a science or astrology skill reaches its top level. The astrology test learns only one level, so the top-level state is never reached there. These are the states players see, so the tests should pin all of them down.

Today the shared helper `_upgrade` takes the ready panel's upgrade button, a time getter, a level getter, a reopen action and a getter for the running panel. It presses upgrade and waits for the start tip with a positive timer. It reopens the window and asserts only that the running panel is active in the hierarchy, then waits for the level to rise by one with the timer back at zero. `UpgradeTheSiegeEngine`, `ResearchAScience` and `LearnAnAstrologySkill` all go through it. Nothing checks the ready panel's instant button while a research runs, though a visible instant next to a running timer would be a real display bug.

The helper needs the instant button as well, so I'll add it as a parameter and assert that it is inactive alongside the running panel. Each caller has a `gradeInstantlyBtn` on its ready-upgrade info: `apparatusReadyUpgradeInfo` for the engine and `readyUpgradeInfo` for science and astrology. Passing the button in, rather than reaching for it inside the helper, keeps `_upgrade` free of any one window type, which is how its other arguments already work.

For the science test I'll check before the first research that `upgradeInfo.freeBtn` and `cancelBtn` are not active, since nothing runs yet. The test already researches twice to its top level of 2 and waits for `maxGo`. At that point I'll assert that neither the upgrade nor the instant button is active. I'll also switch that wait from `activeSelf` to `activeInHierarchy`. The button checks use hierarchy activity, and a `maxGo` that is active itself under a hidden parent would say nothing about what the player sees. Holding the window in a local `wnd` shortens the repeated `GUIWndScienceResearch.instance.wnd` chains. That assumes the instance keeps the same mono across reopenings, which the existing running-panel getter probably relies on already.

The astrology test needs more. To reach the top state it has to learn until `RefData.SkillLv` reaches `TypeRefData.SkillLvMax`, so I'll loop on that rather than hard-code a count. The starting level isn't fixed: the team job in HeroJobTests may already have learnt the first level, so a fixed two iterations could overshoot or fail. A learnt level closes the research window, apparently because its instant carries a price. So after each upgrade the loop waits for `isShow` to go false and reopens the window before checking again. After the loop it waits for `maxGo` and asserts that upgrade and instant are hidden. The message 17/1 at the top names the top row's next skill, which has none, so showing nothing there is the expected state and I'll say so in the test's comment.

Because of that shared state, the pet-skill test in the team tests must change with this one. It currently learns one more level unconditionally and expects `level + 1`. Once the skill can already be at its top, that would fail. It should learn a level only when the skill is at 0, since the team slot refuses a level-0 skill, and otherwise go straight on. Its reopening of the pet school belongs inside that same branch.

What the tests should pin down: the instant button stays hidden whenever a research is running; free and cancel are hidden when none runs; at the top level `maxGo` shows while upgrade and instant are hidden, for both science and astrology. The loop bound makes the astrology test hold whether or not another test learnt a level first.